Audio errors from FMOD are being missed. The error check only reacts to one specific result code, so most failed FMOD calls pass silently instead of raising ESylphAudio. Stopping music also appears to leak the music sound. Any non-OK result should raise, and stopped music should be freed.

FAssert now throws only when R equals the hard-coded value (FMOD.RESULT) 22. Every other failure code passes without an error. I am not going to add more codes to that check. The useful rule is that anything other than FMOD.RESULT.OK is a failure, so the condition becomes R != OK. The message text and the error code in it stay the same. A test should call FAssert with a code other than 22, for example ERR_INVALID_HANDLE, and expect ESylphAudio. Callers that quietly relied on failures being ignored will start to throw, so their call sites still need a look.

When music stops, the Instant path stops FMChannel but never releases FMusic, so I release it right there. The faded path hands the channel to a TSylphFader and forgets the sound. Releasing it at once would probably cut off the fade. Instead I add FMusic to FSounds and FMChannel to FChannels, so they are released with the other sounds once the fade has stopped the channel. I still need to check that the cleanup of those lists really releases them after the fader finishes.